HUD elements such as HP bars, floating damage numbers and skill names are placed in world space at the unit's position plus an upward offset. They belong under the UI camera, though, so on screen they end up somewhere other than over the unit. They should track the unit's on-screen position as the UI camera draws them, so a visible unit always shows its HUD above it.

At the moment UnitHUD's LateUpdate sets transform.position to lastPos plus Vector3.up times (height + rise), which is plain world space. In the game the HUD is drawn by the UI camera, not the main camera, so a world-space position means little there. The tests compare world coordinates. The HUD position should be taken through Camera.main's viewport and then placed onto whichever camera draws the HUD's layer. I'll find that camera once with UICamera.FindCameraForLayer and cache it in a field. Before calling ViewportToWorldPoint I zero the viewport z, so the HUD sits on the UI camera's plane instead of inheriting the main camera's depth. That only works if the HUD prefabs are really on the UI layer. The test host therefore needs to put HPBarPlayer, HPBarEnemy, NumberText and SkillText on "UI".

The floating-text test should stop comparing world positions. Instead it should project the unit through the main camera and the text through the "UI Camera". It should then assert that the unit is on screen horizontally, that the x values match to one decimal place, and that the text is above the unit but still within the viewport. The AddUnitHUD test has been instantiating ug.numberText. That prefab now carries UnitHUD on the UI layer, so I'll switch the test to a plain "HUD" prefab and check that "HUD(Clone)" is absent.